The layout overrides in this panel, and in the other elements, give their measure and arrange tuples element names that differ from each other and probably from the base declarations. This can stop the project from building, because C# does not allow an override to change tuple names. The signatures should agree with their base members, and layout behaviour must stay the same.

WrapPanel's ArrangeOverride returns a tuple named (size, arrangedChildren, tag), and its MeasureOverride returns one named (desiredSize, measureResults, tag). Every other element except VirtualCanvas, which uses the same names as WrapPanel, picks its own names: StackPanel uses Size/ArrangedElements/Source, the canvases use Size/Children/Tag, and AutoScaleRoot uses DesiredSize/Children/State. C# reports CS8139 when an override changes the tuple element names of the member it overrides, so these names have to match the base. The base names likely have to settle at the same time; that still needs a look. Renaming only the worst offenders would leave the rest out of step, so I drop the names in the WrapPanel and sibling layout overrides to match the base.

The same rule covers Control's RenderOverride, which becomes (effectiveBounds, data), and the text shape's ArrangeControl and MeasureControl, which must use (size, data) like Control's virtuals. The return values are built by position, so behaviour does not change. Any caller that reads these results by element name through a derived type would break, and I still need to check for that. The real test is that the whole solution builds without tuple-name errors, and that the existing WrapPanel measure and arrange results stay the same.